The language picker popup should simply list Türkçe and English and switch language when one is tapped. The "current language" marker is being dropped from the popup, so the view model should stop tracking it and keep the language list and switching logic simple.

Right now the view model builds the Languages list with "tr" and "en" entries. It then loops over the list to set IsCurrentLanguage by comparing each TwoLetterISOLanguage to Settings.TwoLetterISOLanguage. ChangeLanguageCommand does the same again after a tap: it updates Settings and AppResources.Culture, marks the chosen item, sends the "ChangeLanguage" message and pops the popup. Since the popup closes right after a choice, the re-marking inside the command has no visible effect. The first loop only exists to drive a highlight that is going away.

So I am removing both loops. The settings update, culture change, MessagingCenter send and PopAsync stay exactly as they are. IsCurrentLanguage probably also has to come off LocalLanguageDTO, and any popup XAML binding or trigger that uses it must be removed too. Otherwise there is a dead binding or a property that is never set; that still needs a look. A test should check that tapping a language still updates Settings.TwoLetterISOLanguage and AppResources.Culture, sends the message with that code, and closes the popup.